The craft tests' constructor still names framework types through short alias prefixes: `b.JobManager` and `C.LookupTable`. Other files have already moved away from those prefixes, and the tests should follow. Once the aliases no longer resolve, the fixture stops compiling and none of the craft tests can run. I want the setup to reach the same types in the same way as the rest of the code, with no change to the test behaviour.

The constructor builds a fresh `GameContext`. It creates the gameplay job manager with `new b.JobManager(true)`. It also uses reflection to reset the static `myResourceItemsPool` on `ResourceItem` to a `new C.LookupTable<Str, Stack<ResourceItem>>()`, because the pool outlives the windows each test destroys. Related files are being moved off these single-letter prefixes: `b.`, `C.`, `d.` and `e.` become plain type names, with `using ni.timing`, `ni.collections` and `ni.entities` added. I take that to mean `JobManager` now sits in `ni.timing` and `LookupTable` in `ni.collections`.

Here I add those two usings and drop the prefixes. I could keep local alias directives instead, but that keeps two ways of naming the same types, which the neighbouring files are getting rid of. I need to check that neither new namespace brings in a second `JobManager` or `LookupTable` that clashes with the existing usings, such as `ni.utils`. I also need to check that `Clock` still resolves once `ni.timing` is imported. The reflection call depends on the field's declared type, so the new value must be assignable to the type `myResourceItemsPool` is declared with. If it is not, `SetValue` throws when the test class is constructed. A good check is simply that the fixture compiles and the craft recipe loading still succeeds.